The game should launch full screen at the monitor's native resolution, and the menu start-up test doesn't check that. A startup regression, such as coming up windowed or at the wrong size, would go unnoticed. The test should confirm this alongside its existing checks of the menu, fonts and sound cues.

The existing start-up test in MenuTests checks only three things: the first font is loaded, mainMenu exists, and each listed audio cue is available. It says nothing about the window. I want it to also assert that f.Game.graphics.IsFullScreen is true. It should also check that the back buffer width in GraphicsDevice.PresentationParameters equals the width of GraphicsAdapter.DefaultAdapter.CurrentDisplayMode. That requires importing Microsoft.Xna.Framework.Graphics. I'll rename the test so its name states the full-screen expectation.

I compare against the live display mode rather than a hard-coded resolution so the test holds on any machine. Checking only the width seems enough to catch a windowed or mis-sized start. The height could be asserted the same way if needed.

Separately, the editor now looks up a piece to remove only when the right mouse button is pressed, instead of on every update. editMaterial also becomes private. Any outside code that used that field probably needs checking.